Reopening or refreshing the unit selection list keeps creating new unit cards instead of reusing the ones already pooled. Also, choosing a different rarity of a unit already in the team and placing it in an empty slot keeps the old unit. The list should reuse cards, and the chosen unit should go into the team.

In the card-building loop, a new card is instantiated whenever `children.Count < 40 && children.Count <= itemCount`. That test never looks at the loop index `i`. So on a refresh, where the pool already holds cards for the first slots, it still instantiates a fresh card for index 0 and onward until the pool reaches 40 or passes itemCount. Existing children only start being reused after that. The comment says new cards are created only while the pool has fewer than 40, with existing children reused past that. So I'll change the test to `i >= children.Count`, keeping the 40 cap. This probably also makes the itemCount check unnecessary, since the loop index already bounds it. A test should refresh the list twice with the same item count and check that the child count does not grow.

In the move-into-empty-slot branch, the code appends `teamList[inTeamIdx]` and then removes the old index. When `sameUnitDifRare` is set, the user has presumably picked a different rarity of the same unit. In that case the entry to append is `unitID`, not a copy of the old one. Otherwise the swap is silently lost. When RemoveFromIdx refuses, as it does for a one-member team, the appended entry still stays in the list. That behaviour is unchanged and probably needs a separate look.